This configuration view has names that mislead anyone reading it. A field called intTmp holds the allowed-units limit for PRIMARY_UNITS. A combo called dtgLCUSVUnits is actually bound to FOURTH_UNITS, the quaternary variable's unit. It sits right next to dtgLCUSVUnit, which makes the two easy to confuse. When CFG_PV_SELECT is 5, the code writes a bare 37 into PRIMARY_UNITS, and nothing says that this means ohms. Please make these names and values say what they mean. Behaviour must stay exactly the same: the same limits, the same unit value and the same layout.

Today the view keeps a class-level int array named intTmp. It is used in two places, both guarded by CFG_PV_SELECT equalling 5. Each builds an eleven-element array that is all zeros except for 255 at index 5. It writes that array to "&&ObjectLimit&&PRIMARY_UNITS" and then puts the literal 37 into PRIMARY_UNITS. The comment says this keeps the value inside the new limit. The code gives no hint that 37 is the ohm unit code, or that the array is a unit limit and not scratch storage.

I'll rename the field to intPrimaryUnitsLimit so it describes its one job. I'm keeping it as a field, not turning it into a local. Making it local would also be reasonable, but it goes beyond a naming cleanup, and I haven't checked whether anything else reads the field. For the 37, I'll cast the ohm member of the measurement-units enumeration under Constants, if that enumeration has one. If it doesn't, I'll add it. Either way I have to confirm that the member's value is 37. Otherwise the device gets a different unit and the whole point of a pure rename is lost. The array contents stay byte-for-byte the same in both branches.

The combo is the larger edit. dtgLCUSVUnits has ObjectNameCombo set to "FOURTH_UNITS", so it belongs to the quaternary variable. The "SV" in its name is wrong, and the plural makes it read like a sibling of dtgLCUSVUnit. I'll rename it dtgLCUQVUnit, which matches the dtgLCUTVUnit and dtgLCUSVUnit pattern. That touches the field declaration, the construction in InitializeComponent, the Controls.Add into gbVariableSelection, the designer comment header and every property assignment. It also changes the Name string, which goes from "dtgLCUSVUnits" to "dtgLCUQVUnit". The properties themselves stay as they are: Location (414, 78), Size (114, 21), TabIndex 5, Enabled false, LabelTextId "DTM_UNIT" and the FOURTH_UNITS binding.

Changing the Name string is the one edge that could reach outside this file. Anything that finds controls by name would silently stop matching. That includes a .resx entry, a localisation table, a Controls.Find call or a status-registration lookup. I still need to search the project for the old string before I treat this as a safe rename. The designer file may also carry serialized resources keyed by the old name, so that needs a look too.

I'm not choosing a broader refactor, such as pulling the duplicated CFG_PV_SELECT == 5 block into a helper. That would change structure in a change that is meant to be a naming sweep. The same sweep is going through the neighbouring views. intTmp becomes intFixedCurrent where it holds the fixed output current, and the data-source comparisons move from 1 and 2 to named values. Keeping each file to renames only makes the set easy to review as a whole.

For verification, a test should set CFG_PV_SELECT to 5 through each of the two paths. It should then assert that PRIMARY_UNITS receives 37 and that the limit item receives the same eleven-element array with 255 at index 5. A second check should confirm that gbVariableSelection still contains a combo bound to FOURTH_UNITS at the same position and tab index, now named dtgLCUQVUnit. A build will catch any missed reference to the old field names.